Two variable names in the startup/intro screen code say the wrong thing, and that makes the timing logic hard to follow. The field that holds the moment the fade-in began is named as if it held an elapsed duration. The per-frame time step is named as if it were in milliseconds, but it is really in seconds and is clamped to 0.1. These names should match what the values hold, with no change in behaviour, so that later edits to the fade or the frame-step clamp do not misread the units.

The field m_timeSinceFadeStart is set to a game-clock timestamp in two places: to game.RunTime.GameTime in the constructor, and to runTime.GameTime at the start of the run method. The draw code then subtracts it from runTime.GameTime to get fadeTime. So it holds a start time, not an elapsed time, and a reader who trusts the name could easily subtract it a second time. In the frame loop, difference_ms is TotalMilliseconds divided by 1000.0f, which gives seconds. The guard "if going slower than 100 ms" compares it with 0.1f, and that is only right because the value is in seconds. The name and the comment disagree about the units.

I am going to rename only the identifiers: m_fadeStartTime for the field and deltaSeconds for the local. I am not changing the expressions, for example by computing seconds directly from TotalSeconds, because the task is to make names match values, not to touch the arithmetic. The clamp to 0.1f, the GameTime increment, the runTime.Update call, and the fadeAlpha formula of (2f - fadeTime) * 0.5f passed through Saturate all stay exactly as they are. The comment about 100 ms is already accurate once the variable is read as seconds, so it can remain.

Every use of the field must change together: the constructor, the reset in the run method, the subtraction in the draw code, and the declaration. The field is private to this class, but other references elsewhere in the project still need a search, probably none. Since behaviour does not change, a test would check that the fade alpha goes from 1 toward 0 over two seconds after a reset, and that a long frame is still capped at a 0.1-second step.